In the test scene, the character panel, the character detail panel, the profile panel and the avatar picker do not behave like real popups. Escape and the top back button do not close them through their own close calls, so closing them from the keyboard or the back button does not match the game. They should.

This part of the scene setup now only fills the resource manager's rank tier icons and sets up the rank stars on the profile badge. Other parts of scene zero are moving their panels onto a shared Popup helper. That helper takes a panel and its close action, and the room id input, friend list, lobby, chat and main menu already go through it. The panels this section owns still have no back action wired. A test that opens each popup, presses Escape and expects pnlMain back in front would fail for them.

I'll register each panel with its own close method: game.pnlChar with characters.ClosePanelAndSaveColor, so the colour choice is still saved; characters.characterDetailPanel with its DetailPanel component's Close; the profile panel with CloseProfile; and the avatar picker's gameObject with CloseAvatarSelect. I use these methods rather than a bare SetActive(false) so each panel's own teardown still runs. A test should check that Escape closes each panel, leaves it inactive and brings pnlMain back to the front.